The video preview close function currently emits `$(preview_video_...)` with a bare identifier. That only works if the browser happens to expose element ids as globals, so it is fragile. The emitted script should select the preview iframe by its id using a proper jQuery id selector string.

Right now the generated close function writes `$(`, then the element id, then `).empty();` and `).attr('src', '')`. The output is something like `$(preview_video_p1clip_mp4).empty();`. Here the id is a bare JavaScript identifier, so the lookup depends on the browser's implicit id-named globals. If an id collides with another global, or the page runs in a context without that behaviour, it breaks or targets the wrong thing. I'd rather emit `$('#id')` so jQuery resolves the element explicitly.

The fix belongs in the literals around the written id. The opening literal gains `'#` and the closing literals gain `'`, in both places where the id is written. This is a compiled view, so the other generated copies of the same VideoFileFrame view need the identical edit. The tests should pin the exact strings `$('#preview_video_p1clip_mp4').empty();` and `$('#preview_video_p1clip_mp4').attr('src', '');`. Ids containing quotes would probably still need a look, but the generated ids seem to be plain word characters.